When several Word documents are built in the same process, appendix lettering carries over between them. The second document's first appendix comes out as "Appendix C" or later instead of "Appendix A". Each document should start its appendices at "A" and go on in order within that document, so reports built one after another are labelled correctly.

The TableOfContentFormatter keeps the appendix letter in a static char, _Appendix, that starts at 'A'. AddAppendix builds "Appendix {letter}  {title}" from it and then moves to the next letter. Nothing ever resets it, so the count runs across every document the process generates. The existing comment even calls this carry-over out as a fact. The counter has to be tied to the document being written.

A new formatter instance per document would probably not help, because the letter is static. I don't want to trace the callers to add an explicit reset hook either. So I'll remember which document the letter belongs to, using wordDocSettings.DocX as the identity. When AddAppendix sees a different DocX, it restarts at 'A'. I'll keep that reference in a WeakReference so a finished document isn't held alive by a static field. If that document has been collected, Target is null and won't match a new DocX, so the letter still resets correctly. I'll update the comment to match. A test should build two documents with two appendices each and check that both get "A" then "B", and that appendices in one document don't restart.